Layout tests check that a label sits in a table cell by looking for the exact text `<td><span id="...">` before calling Html.Beside. This is repeated in several test files and breaks if the cell has attributes or whitespace. The wanted outcome is that Beside itself confirms the label is inside a cell, so the callers can drop their own check.

Today Beside finds the `id="label"` and `id="box"` attributes. It returns false if either is missing. Otherwise it takes the text between them and returns true when that text has no `<tr` or `</tr>`, meaning both are in one row. It never checks that the label is in a cell. That is why LayoutMastersTests, LayoutReports1Tests and LayoutReports2Tests each add a literal `<td><span id=...` Contains check. That literal fails on `<td class="...">` or on a newline after the `<td>`.

I'll move the cell rule into Beside. I look backwards from the label's id for the nearest `<td`. If there is none, or if a `</td>` closes that cell before the label, the label is not in a cell and Beside returns false. Matching on `<td` rather than `<td>` accepts cells with attributes. It does not match `<th`, so header labels fail, which is the behaviour I want here.

One edge case: a `<td` inside some unrelated nested markup could still count. Also, the id search matches the first occurrence only, as before.

After this, the three test files call Beside alone. A test should check three cases: a label inside a `<td>` with attributes returns true, a label after a closed `</td>` returns false, and a label with no cell at all returns false.